The shared nesting parameter and contour enums now use new member names: starting corners, nesting direction and contour orientation. The NestLib adapter still refers to the old names, so it no longer builds against them. It needs to build again with behaviour unchanged. Each chosen starting corner and direction must reach the NestLib engine exactly as before, and clockwise contours must still be sent as holes. A wrong mapping would quietly place parts from the wrong corner or in the wrong direction.

Right now `LoadContour` opens a `ClosedProfileInputScope` flagged as a hole when `contour.Orientation == OrientationType.CLOCKWISE`. All other contours go in as outer boundaries. The two translation switches map `FigureNestingParameters.StartingCorner.UpperLeft/UpperRight/LowerLeft/LowerRight` onto the matching `NestStartCorner` values. They also map `NestingDirection.Vertical` to `Y_DIRN` and `Horizontal` to `X_DIRN`, and any other value throws `NotSupportedException`. Those member names are gone from the shared types. Orientation is now `Clockwise`/`Counterclockwise`, corners are `LeftTop`, `RightTop`, `LeftBottom`, `RightBottom`, and directions are `DirectionX`/`DirectionY`. So I only re-point each case at its new name. LeftTop goes to CORNER_UPPER_LEFT, RightTop to CORNER_UPPER_RIGHT, LeftBottom to CORNER_LOWER_LEFT and RightBottom to CORNER_LOWER_RIGHT. DirectionY goes to Y_DIRN and DirectionX to X_DIRN. The hole test becomes `Clockwise`.

I am tempted to replace the switches with a cast on the underlying integer. I am not doing that. `NestStartCorner` is numbered from 1, starting at lower-left, and `NestingDirection` uses the character codes 88 and 89. The shared enums probably don't line up with either, so explicit cases stay the only reliable mapping. The throwing default stays too, so an unexpected value still fails loudly instead of silently picking a corner.

The AnyShape side uses the same renamed members, while the Core adapter selection uses renamed `CalculationLibrary` members. Any other references still need a look so the whole solution compiles. A test should check that each of the four corners and both directions map to the right engine value, and that a clockwise contour is loaded as a hole while a counterclockwise one is loaded as a boundary.